The pipe-list selection handler in DeviceTabPage looks up the selected pipe twice: once to compare it with the active pipe and again to assign it. This is redundant and harder to read. Each selection should be looked up once, and the handler should behave exactly as it does now.

Right now lvPipes_SelectedIndexChanged exits when nothing is selected. Otherwise it calls usbDev.GetPipes() and indexes it with lvPipes.SelectedIndices(0) to test identity against activePipe. Then it makes the same call and index a second time to assign activePipe, and finally calls mainForm.UpdateButtons(). The second lookup adds nothing. If GetPipes builds a new collection on each call it also costs extra work, which is probably true but still needs a look.

I will fetch the selected BAKER_Pipe into a local once and use it for both the Is comparison and the assignment. The early exit when SetPipeListView has already made the pipe active stays as it is, and so does the guard for an empty selection. A test should confirm two things. Picking the pipe that is already active must not call UpdateButtons. Picking a different pipe must set activePipe to that exact object and call UpdateButtons once.